Today the album (Passidex) is built twice, once in the main menu and once under the pause menu's root. It only works because the album keeps the first copy that wakes, and because waking is timed to the first pause. The album should be built once, in the boot scene, on its own canvas, so that every scene opens the same instance. Scene builders also repeat the same root-object lookup in many places.

Right now the main menu builder calls MenuPassidex under root_menu, and PauseMenu calls it under pause_root. The pause copy sits under the menu's root only so that it wakes at the first pause, after the menu the game came from has gone. That ties the album's lifetime to menu layout. The boot scene's objects are there for every scene, so building the album there once, with its own Canvas and an inactive "Prefabs" holder, gives one instance for all. The menus keep their MainMenuPassidexAnimator, which opens that instance. Both old MenuPassidex calls go, and the PauseMenu doc comment has to stop describing the album.

Several builders repeat Array.Find over sceneBeingBuilt's root objects to find "EventSystem". The room builder uses Camera.main, which could probably resolve to a camera in another loaded scene. I'm adding a SceneRoot(name) helper and using it for "EventSystem" and "Main Camera". The menu lookup that matched on the EventSystem component becomes a name match, so that scene's object needs to be named "EventSystem". A test should check that the pointed-at world position lands on screen, which shows the room's own camera drives the view.